When I edit an existing user and change only the age, saving does not go through because I never typed anything in the handicap field. Untouched fields should keep their stored values, so the save succeeds and the management screen shows the new age.

The accounts test already walks from UserManagement into the UserSetting screen and back with OnBackClick, but it never saves an edited profile. My guess is that the save handler in SettingUIScript reads every input field's text and parses it. An untouched field, such as the handicap, probably gives back an empty string, so the parse fails and the save stops before the profile is written. I still need to confirm that in the handler. The fix I prefer is that an empty field means "unchanged": the handler keeps the value already stored on the profile. I don't want to default it to zero, because that would quietly wipe out a real handicap. I don't want to reject the save either, because the user never meant to touch that field. Fields that do have input should parse as they do now.

For the test, I add a step to the existing flow. It opens the editor with OnEditClik and types 52 into the Input_Age label. It then sends OnSaveClick through SaveButton and asserts that the UserManagement screen shows "LabelAge: 52". That proves the save finished and the age was applied while the handicap stayed empty. The steps that follow, the language screen and the add-user flow, should still pass after the save.